In the D28 report, the counts for rows 23 and 24 include ARV treatment episodes that ended before the patient's recorded ARV start date. In practice, any patient with an ARV start date is counted, whatever the episode dates are. These rows should only count episodes that end after the patient's ARV start, so that early or stale episodes stop inflating the figures.

Right now pat23copy and pat24copy keep a row when `e.DateofArv != null || e.TreatmentEdate > e.DateofArv`. If DateofArv is set, the first clause is already true, so the date comparison never filters anything out. If DateofArv is null, the lifted comparison against null is false. So the condition reduces to "has an ARV start date", and an episode whose TreatmentEdate falls before DateofArv still gets counted in the age and sex cells. The intent is plainly both checks together, so the fix is to join them with `&&`. I could drop the null check and rely on lifted comparison semantics alone. Keeping it explicit is clearer, though, and matches how the code reads. The same predicate appears in both the row 23 and row 24 blocks, so both must change the same way.

For the test, the D28 case should seed a treatment-info record for P01 whose end date comes before P01's ARV start. It should then assert the spreadsheet output that depends on it. The expected text at D28 row 26, column 3 also changes with that seeded record, so that check needs updating too. Whether other rows shift probably still needs a look once it runs.